The staff-master form, along with the registry layout helper and a time-entry form, is cluttered with redundant casts. Examples are `(int)0` for an int field, `(long)0` against an Int64, casts of a `RelateLookUpCombo` to `Control` or `LookUpEdit` just to read `Name` or `Properties`, and `(string)null`. The goal is to strip this noise so the code reads plainly while behaviour stays exactly the same.

In this form, the three constructors set `intPassID = (int)0;`, and the focused-row check compares `Convert.ToInt64(gridViewStaffMaster.RowCount.ToString()) > (long)0`. Neither cast does anything. Assigning the literal 0 to an int field needs no cast. In the comparison, the int literal widens to long on its own, so `> 0` means the same thing. I'm leaving the odd RowCount→string→Int64 round trip alone, because it is outside this cleanup. The other edits follow the same theme. `cbo` is already typed `RelateLookUpCombo` via `as`, so `Name` and `Properties` presumably resolve through inheritance without the casts. That is worth confirming against the control's definition in case it hides either member.

`Convert.ToDateTime((string)null)` is the one place where a cast picks an overload. Removing it means the compiler has to choose among `ToDateTime` overloads for a bare null. I'll have to check that it still compiles to the string overload or another one that returns `DateTime.MinValue`, and not an ambiguity error. A test should check that the start and finish times still default to `DateTime.MinValue`, that saved combo popup widths and row counts still round-trip through the registry, and that all-staff mode still starts with `intPassID` at zero.